When a player knocked out in round 1 of a tournament presses NEXT on the result in the lobby, they are asked to pay for the final. If that is refused and NEXT is pressed again, they must not be charged and must not end up seated in the final.

The round-1 loser's NEXT on the result panel probably starts a billing step for the final. I suspect nothing stops a second press from acting on its own. It might send the request again, go ahead with the earlier, refused request, or seat the user as though payment went through. Any of these would change the user's chips or put them at a table they never paid for. The fix probably belongs in whatever handles the result's btnNext. After a refusal, a repeat press should either do nothing or restart the same guarded step. It must not skip it. I'll confirm where that handler lives before touching it.

The test joins the existing round-progression checks in TournamentTableTests. It enters with seatSeconds: 1000 and deals a hand the user surely loses: 7c 2d against aces and kings on a board of Ks Qd 9h 5s 4h. It then waits until the user is in the lobby with Result + "_btnNext" active and records run.Me.Chip. Next it clicks NEXT twice and waits a few seconds so any late reply can arrive. Finally it asserts three things: the chips are unchanged, TableOf(run) is null, and Host.Exceptions is empty.